On the relocation grid, the "Novo Endereço" combo does not hold addresses correctly. Each option's underlying value is its position in the list, not the address shown, so the cell's preset address does not match any option. A row's own current address is also missing from its choices, and after a device read, rows with no address keep a stale value. Each row should show its current address, offer that address plus the free ones, and store the chosen address itself. Rows with no address should be cleared, so the grid reflects the device.

Today there are three places that fill the "Novo Endereço" combo: the initial fill, the rebuild in dgvRealocation_CellBeginEdit, and UpdateData after a device read. All three build a DataTable whose "id" column is a running counter starting at 1 and whose "value" column is the address. ValueMember is "id" and DisplayMember is "value", so the cell's Value is a list position. With a pool of {3, 7, 9}, address 7 has id 2. The initial fill and UpdateData then set the cell's Value to conv.ToString() or iConv.ToString(). That is a string of the address, set against an int column of positions. At best it matches the wrong item. Usually it matches nothing, and the cell shows an empty or invalid selection. The comment in CellBeginEdit already works around this by reading FormattedValue instead of Value.

The second problem is the list contents. The pool in iVetorShow has the row's own address zeroed out once it is claimed, so the row's own address is not among its options. In the initial fill the loop also adds every iVetorShow entry, zeros included, so "0" can appear as an option many times. As far as I can tell, iVetorKill keeps the address that was taken out at each index. When iVetorKill[k] equals the row's address, that slot is the row's own address and belongs in its list.

I can translate the address into a position before assigning Value, by finding the index of conv in AuxIntList and adding 1. That keeps the position scheme, but every reader of Value would still have to translate back, and any rebuild of the list shifts the ids. Making the id the address is simpler: each row becomes (address, address), and Value is set to the int directly. Value then means the address everywhere, and the type matches the int id column. FormattedValue in CellBeginEdit keeps working, because the display is still the address. I'll update its comment so it no longer mentions position ids.

In both the initial fill and UpdateData, the list should keep the entries where iVetorShow is non-zero, and also the entry whose iVetorKill equals the row's address. For that entry it takes the address from iVetorKill. This drops the spurious zeros in the initial fill. UpdateData still removes addresses in row order, so later rows are offered fewer addresses, and I'll reword its summary to say each list holds the row's own address plus the ones still free. For rows whose address is 0, UpdateData now skips them and leaves the old Value. I'll set it to "" so a row that lost its address after a read does not show stale data. The summary should say so.

Edge cases: a row with address 0 should have no preset selection and should not be offered 0. If some address ever appears in both iVetorShow and iVetorKill, it would show up twice. That should not happen if the pool bookkeeping is consistent, but it is worth watching. Anything elsewhere that reads the cell's Value and treats it as a position, such as the CellEndEdit or apply logic, still needs a look. After this change Value is the address.

A test should load a device state with the pool {3, 7, 9} and a row at 7, then check three things: the combo offers 7 among its choices, the cell's Value is the int 7 and displays "7", and choosing 9 stores 9. It should also check that no "0" option appears. After UpdateData, a row whose address went to 0 should have an empty Value, and later rows should still be offered only the addresses left free.